When a filter is active on the data provider, adding or removing items only touches the full list. The filtered list that VisibleArray hands out goes stale: new items that match the filter never show up, removed items linger, and clearing everything leaves old filtered entries behind. The index sent to consumers is also a position in the full list, not in the list they are actually displaying. Changes made while filtered should be reflected in the visible list, and consumers should get indexes that match what they see.

Right now Filter stores the filter value and, when a filter is given, builds mFiltered once from mData. The filter object itself is not kept. After that, Add, RemoveAt, Remove and RemoveAll work on mData alone. Add dispatches DATA_REBUILD with mData.size()-1, and the remove methods dispatch the index from mData. A consumer reading VisibleArray sees the stale filtered list, along with an index that may point at a different item or past the end of it.

I want the filtered list kept up to date step by step instead of rebuilding it on every change. Re-running the whole filter would cost a full pass each time and would also lose the link between the change and the single index I report. To test new items, I need the filter object and not only mFilterValue, so Filter will store it next to the value. In Add, when mFiltered is not null and the filter accepts the value, I append it to mFiltered. I then report VisibleArray().LastIndexOf(value). That gives the last position when the item is visible, and -1 when the filter hides it. It also covers the unfiltered case, since VisibleArray then returns the full list.

For RemoveAt I need the value before it is removed, so I read it first. When filtered, I look up its index in mFiltered, remove it there, and report that index. Remove by value does the same after its mData removal. If the item was filtered out, IndexOf returns -1, which again means "not visible". With duplicate values, IndexOf finds the first equal entry, which may not be the very item removed from mData. That is a limit I accept for now. RemoveAll clears mFiltered as well, keeping it non-null so the filter stays active and later adds still go through it.

Tests should check, under an active filter, that matching adds appear in VisibleArray with the right index and non-matching adds report -1. They should check that removes report the filtered index, that RemoveAll empties the visible list while the filter stays in effect, and that clearing with a null filter still restores the full list.